The implementation classes that report their type instance records through the framework's game info no longer resolve `Main` the way they should. From inside `NetScriptFramework.SkyrimSE.Implementations`, `Main.GameInfo` probably binds to a closer type called `Main` rather than the framework's own entry point, so these lookups break. Every such class, in this file and across the implementations, should again reach the framework's game info and return the same records for the same ids as before. The id paired with each class must not change, or a class would report another type's records.

Every class in this file exposes a property whose getter returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The ids run in sequence, starting at 11795 (0x2e13) and ending at 11819 (0x2e2b), one per class. The comment above the first getter says each id must stay paired with its class. The file also imports all of `NetScriptFramework.GameInfo` so that `GameTypeInstanceInfo` can be written unqualified.

The trouble is name lookup. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks outward through `NetScriptFramework.SkyrimSE.Implementations`, then `NetScriptFramework.SkyrimSE`, then `NetScriptFramework`. Usings come in at each level along the way. The bare name `Main` binds to the first match it finds. That is probably now a game-side type named `Main` in one of the closer namespaces, not the framework's `NetScriptFramework.Main`, so `Main.GameInfo` either fails to compile or means something else. A wholesale import of `NetScriptFramework.GameInfo` could add more names that shadow or clash in the same way. I still need to check exactly which symbol wins in each case.

I plan to fully qualify every call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`, so the binding no longer depends on which `Main` is nearest. I will also replace the namespace-wide using with an alias that imports only `GameTypeInstanceInfo`. That keeps the existing unqualified uses of that type compiling without pulling in anything else from that namespace.

I considered a file-level alias for `Main` instead. It would keep each call site shorter, but the same name would then mean different things in different files, which is confusing in a project where a game type of that name probably exists. I also considered renaming or moving the conflicting type. That reaches far past this file and would probably break callers who use it by that name. Spelling out the full name at each call is wordier, but it is unambiguous, and a reader can see at a glance that it is the framework's game info.

The other implementation files have the same pattern as expression-bodied `TypeInfos` overrides and need the same qualification. Their ids include 15747 through 15755, 15757 through 15759, 15761, 15762, and 3678, 3693–3696, and 0x0f5a. Those files write `GameInfo.GameTypeInstanceInfo` in the return type, which resolves through the enclosing `NetScriptFramework` namespace, so I can probably leave that part alone. I still need a project-wide search for any remaining bare `Main.GameInfo` so none is missed.

The ids are the one risk. This is a mechanical edit over many near-identical getters, so every number must stay exactly as it was; the comment's sequence from 11795 to 11819 is the check for this file. A test should build the project and pin down, for a sample of classes, that the type-info property returns what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` gives for that class's own id. The sample should include the first and last classes in this file. Ideally a test also fails if two classes ever report the same id.